In Advanced > Bulletin manage, the bulletin dialog does not show the speed the bulletin was saved with. On protocol‑2 screens, opening the dialog resets the speed to the effect's default: level 2 for effects with four levels, the fastest level for the others. A user who set speed 4 in the panel sees another value and can lose it. The dialog should show the saved speed whenever the chosen effect's levels include it.

When the dialog loads a bulletin, it sets numUpDownDisplaySpeed.SelectedIndex from bt.display_effects. That is the wrong field. Now that the panel stores real effect numbers (its default becomes 46), that value can be far past the end of the list. It should be bt.display_speed - 1, because the combo is 0‑based and the stored speed is 1‑based. The effect-change handler is the second cause. On protocol 2 it always rebuilds the levels and picks index 1 for effects 3–6 and 44–47, or index 15 for the rest, then writes that back into bt.display_speed. It does this even while the dialog is still loading. I will use the existing firstConfig flag so the saved speed survives only during loading. A real effect change by the user still gets the defaults. In the four-level case the saved value is kept only if bt.display_speed <= 4; otherwise it falls back to index 1. In the sixteen-level case I keep it without a check, which assumes the stored speed lies between 1 and 16. bt.display_speed is assigned from the combo before this block, so I need to confirm the combo already holds the saved value when the handler runs during load.

The panel's handler needs the same firstConfig guard so both views behave the same way. A test should set speed 4 in the panel and open Bulletin manage. It should check that the dialog shows "Continuously Move Left" and 4, that Cancel leaves speed 4 in the bulletin file, and that 4 is still there after the project is saved and reopened.